Starting a stage does not visibly cost the player anything. The chosen boosts' coin price and the one stamina a play uses should be charged on the server, the client's coin and stamina counts should show the server's new values, and a player without enough stamina should be refused with a "Not enough stamina." message.

Today the success callback of GameSparksManager.CreateIngameSession gets a currencies array but only stores the session id and loads the scene, so coins, premium currency and stamina on the client never reflect what the play cost. Stage also never tells the server that the player actually entered. I want the server to stay the authority, so the client should take the values the server returns instead of subtracting prices locally and risking drift. Entries of -1 mean "unchanged" and must be skipped. Once Stage starts with a non-empty ingameSessionID, it should call ChargePlayerOnEnteredStage and reload PlayerData from the JSON the server returns. The guard on an empty id probably matters for flows that run without a session. The test server's session and charge handlers probably need work too, and I still need to check that they refuse low stamina.

The test should pin down both paths. I give the server account 1 stamina and 250 coins, and mirror the 250 coins locally. Then I toggle the boost whose coinCost is 200 and start the stage. After that I expect 50 coins and 0 stamina. I return to the menus and try again, and the start should be refused with the body "Not enough stamina.".